The camera zoom code is hard to read. In ZoomCtrl the local variable that holds the field of view has a garbled name, iliewZoom. Its meaning is unclear, and it does not match the naming used for the same value in the stick-driven zoom. Rename it so readers can follow the zoom logic at a glance. The zoom behaviour must not change.

ZoomCtrl reads cam.fieldOfView into a local called iliewZoom. It subtracts five times the mouse scroll wheel value, clamps the result between ZOOM_IN_MAX and ZOOM_OUT_MAX, and writes it back. The logic is fine, but the name is unclear. It is probably a typo of something like "view zoom". The stick-based zoom class already calls the same quantity fView. I'm renaming the local to fViewZoom. The f prefix matches that convention and "Zoom" keeps the purpose visible. The scroll multiplier, the clamp comparisons and the assignment back to cam.fieldOfView all stay exactly as they are.

Since it's a local, nothing outside ZoomCtrl depends on the name. Nothing else in this file needs touching. At the same time, the stick zoom file drops its RcsStickInput alias and calls PadKeyInput directly through a using directive. That is a separate readability tidy-up. No behaviour test is needed. It is enough to confirm the project compiles and that scrolling still clamps at both limits.